This Axis UI backend file still imports namespaces under the old `Siemens.Sizer.` root. The rest of the project is being moved to plain `Desktop.*` and `Shared.*` namespaces, and the load-distribution settings and notification types now live elsewhere. Until this file is updated, it no longer lines up with the renamed code it depends on.

The file's namespace is already `Desktop.Axis.UI.Backend`, but its using directives still point at `Siemens.Sizer.Desktop.*` and `Siemens.Sizer.Shared.*`. They also import `...Axis.Infrastructure.Adapter.Interfaces.LoadDistributionSettings` and `...Commons.NotificationID`. The sibling files in the same namespace, and the motor controllers, are being moved to the shorter roots. One motor controller also switches from `NotificationKeys.*` to `(int)LoadNotifications.*`. That suggests the load-distribution types and notification identifiers now come from `Shared.Load.Infrastructure.Adapter.Interfaces`.

My plan is to drop the `Siemens.Sizer.` prefix from each import. I'll replace the `LoadDistributionSettings` and `NotificationID` imports with a single `Shared.Load.Infrastructure.Adapter.Interfaces` import. `Siemens.Sizer.Significance` stays, since it isn't being renamed here. A blanket rename would break if this file still uses `NotificationKeys`, so the body still needs a look. Any such reference would have to move to `LoadNotifications` with an int cast, as in the motor controller. The check is that the solution compiles cleanly and the existing notification-handling tests still pass.